Modal dialogs opened with ShowDialog in the patient forms, the consent dialog and the patient enrolment dialog, are never disposed once they close. Their window handles and resources stay alive until garbage collection, and these forms are opened over and over. Each dialog should release its resources as soon as the caller has read its result.

The consent helper builds a frmConsensoPaziente, sets TopMost, calls ShowDialog and returns false on Cancel. Otherwise it copies ConsensiDaRegistrare into the out list. The form is never disposed. A form shown modally is not disposed when it closes, so every call leaks the handle until finalization. The enrolment path has the same problem with frmArruolaPaziente. I wrap the consent form in a using block so the early return on Cancel also disposes it. The ConsensiDaRegistrare read has to stay inside the block, before disposal. The behaviour stays the same: false on Cancel with the out list left alone, true otherwise. For frmArruolaPaziente I put an explicit Dispose call at the end of its block, after the list sort and CheckForPendingRequests, so those steps can still use the form. I need to check that no later code in that method touches the form. The related frmProblemiPaziente helper gets the same using treatment.

A test should check that Cancel still returns false and leaves consensiDaRegistrare untouched, that OK returns the form's list, and that each dialog reports IsDisposed once the helper has finished.